The constant AgFrontDrop is used all over the beast code for values that have nothing to do with a front drop. It serves as a colour channel, a bar height, an alpha, a timer, an evade chance, a shake strength, a ring lifetime and a pose target. Anyone who tunes how far the front end drops would also change health-bar colours, deflect windows, grapple timings and more without knowing it. I want each of these places to keep its current value but no longer depend on that constant, so tuning one thing cannot quietly change the others.

Right now AgFrontDrop stands in for many unrelated numbers. In this file it sets the upper bound of the rock chunk size in the spin emitter and the rear target in StormClashPose. It also sets the base alpha of the storm glyph rings, the random threshold for choosing to evade, the length of the deflect window behind turnUntil, and the alpha of the inner core ring when a deflect lands. Other files use it for the health bar's red channel, the poise bar height, a screen-shake duration and strength, ring lifetimes, a Clamp minimum, Over durations, a ball value and a crouch amount. None of these share a meaning with "front drop". The only link is that they happen to equal the same number.

The problem is coupling through a coincidence. The name suggests a pose value, so someone tuning the pose would change that constant and expect only the pose to move. The deflect window would change with it, and so would the evade odds and the bar colour. The clearest case is the sideways slant on hops. It reads `-0.35f : AgFrontDrop`, which probably means the constant is 0.35f and was meant to mirror the literal beside it. Before I touch anything I need to confirm that value, because my goal is to change nothing in behaviour.

I am going to write 0.35f directly at each of these sites. One option is to give each use its own named constant, such as a deflect window, an evade chance or a ring life. That is tidier in theory. But most of these numbers are local tuning next to dozens of other inline literals like 0.4f, 0.75f and 0.1f. A handful of one-use names would stand out from the code around them. Inline literals also keep each value next to the call it tunes. Where a value really is shared, as with the symmetric ±0.35f in the hop slant, writing both sides as literals makes that symmetry visible.

Several edge cases depend on the value staying the same. Random.Range(0.15f, 0.35f) still needs its minimum below its maximum. The Clamp in the smash fall still needs 0.35f below its 0.7f cap. In the next-move delay, Random.Range(0.35f, 0.8f) keeps its order. I also need to check whether any remaining use of AgFrontDrop genuinely means the front drop. That use should keep the constant. If none is left, the constant may no longer be needed, and I need to check what else refers to it. This edit spans several files, and there are probably more sites beyond the ones I am changing.

This is a pure refactor, so a test should show that nothing changed. Deflect should still set turnUntil 0.35 s ahead, and evading should still roll against 0.35 when turning is ready. The health bar colour at full health should still end at (0.35, 0.9, 0.4). The test should also show that changing AgFrontDrop no longer affects any of these.